Two local variables in the SCP item setup code have names that mislead readers. The transform found as "scp914_knob" on the 914 model is called `magnet`, though it is the mesh's own knob that gets replaced. The object created to host the shared explosion component is called `dummy`, though it is a persistent holder. Rename both so the names say what they are. Behaviour must not change.

In the 914 prefab setup, the code looks up the child "scp914_knob" and destroys it at once with DestroyImmediate, because a built knob replaces it. Yet the local is named `magnet`, which suggests some other part and makes the nearby comment harder to follow. I'll call it `meshKnob`, which matches the comment about the mesh's knob being replaced. In the explosion helper, a new GameObject named "SCPItems Explosions" is created and passed to DontDestroyOnLoad so the static `boom` reference survives scene loads. It then gets a ParticleScriptExplosion, and FieldCopy.Values copies the Rubber Duck's values into it. Calling that object `dummy` undersells its role, so I'll call it `holder`.

Both are purely local renames. Each name is used only inside its own block, so no other code needs to change, and the GameObject name string stays as it is. I'm not changing any logic: the null checks, the early return when no source is found, and the Spawn arguments all stay the same. A test would only need to show that the knob is still removed before registration and that the explosion still spawns across scene loads.